Duct system evidence is planned when a run's curve is a straight line, but it is judged against live runs whose curve is "plain". Both should key off the same idea: the run is a duct. Otherwise duct-system stamps get planned and checked for different sets of runs.

Today SystemEvidenceOf plans the FennoRa_DuctSystem evidence stamps only when run.Curve is AuthoredCurve.Line. The system must also exist in the systems map and MepSystemOwnership.MayBeAuthored must allow it. The coordinator in ForwardApplyCoordinator matches a different value, MepCurveShape.Plain, before it asks UncarriedSystemEvidence for unjudged findings and applies DuctRunUnjudgedFields. Planning keys off geometry and judging keys off shape, so the two can disagree about which runs carry duct-system evidence. The pset is EvidencePsets.DuctSystem, so the condition that really matters is that the run is a duct. I am moving CreateMepCurveCommand.Curve to a single MepCurveKind and testing MepCurveKind.Duct in both places. Adding a separate line check next to a duct check would keep the split alive.

This is part of a wider renaming of kind enums; grid axes move to AxisKind.Straight the same way. Every other reader of Curve probably needs updating, and that still needs a look. Tests should cover two things. A duct run with an authorable system gets a stamp plan, and a non-duct run gets null. The coordinator should judge exactly the runs that planning stamped.